PlayerController has temporary variables that only pass a value from one line to the next: the gem total when a Diamond is collected, and the store link in OpenAppLink. They add clutter without making anything clearer. The methods should read more directly and behave exactly as they do now.

When the player touches a Diamond, the code reads Prefences.GetTotalGems(), adds one, stores the result in a local, and passes that local to SetTotalGems. OpenAppLink declares appId and fills it on a second line from ServerController.Instance.PlayerObj.package_name. It then joins that to the Play Store prefix in a second local and passes the result to Application.OpenURL. None of these locals is used again. I want to fold each into the call that consumes it. The Id prefix stays a named local because the name says what the string is. Order of evaluation does not change: the get still runs before the set, and package_name is still read at call time. So a null PlayerObj fails in the same place it would today. The camera follow script has the same single-use-local pattern and gets the same treatment.

I won't extract a helper for incrementing gems. A single call site doesn't justify one, and this is meant to be a pure tidy-up. Because nothing should change in behaviour, the useful check is a regression test. Collecting one Diamond should raise both currentGems and the stored total by exactly one. OpenAppLink should open the prefix followed directly by package_name, with nothing in between.